The bullet hit-detection code under Core.Weapon.Bullets uses placeholder local names such as entity0 for the ForeignPlayer found on a collider. These names make the code hard to read and review. The wanted result is descriptive local names, with no change in behaviour.

In this bullet class, two spots resolve a ForeignPlayer from a collider. The first calls GetComponent on col.transform.parent, after skipping colliders whose parent is null. The second calls GetComponentInParent on col when col is not null. Both store the result in a local called entity0, null-check it, and pass its Item.Id to CollectTarget. The name entity0 says nothing about what the variable holds, so I'm renaming it to foreignPlayer to match its type.

This is a pure rename. The lookups, the null checks and the CollectTarget calls stay exactly as they are. The same pattern appears in sibling bullet classes, and other files carry similar vague locals such as num, obj and t, so the same cleanup probably belongs there too for consistency.

No new behaviour needs a test. It is enough that the project compiles and that existing hit collection still reports the same target ids.